The distinte screens refer to the same batch and file types by different names. This file uses a bank-transfer file type name that other screens do not, so these references need to agree on one set of names for the project to build and behave consistently.

This file builds the save-dialog filter by switching on Entity.TipoDistintaContabilizzare, giving "*.bon" for bank-transfer files. It also decides the document type, DistinteBonificoRibaRid, when the type is the transfer file or FileSEPA. Both places use TipoFileGenerazioneAmmistrazione.FileBonifici. Sibling screens use Bonifici for what looks like the same member, and SEPAXMLBON/SEPAXMLRID for the XML variants. Incasso, Pagamento and DistinteIncasso are used the same way for TipoDistintaDaContabilizzare. The enum probably has only one of each, so the stray names are the problem.

I'm settling on BON here, the name the other screens are also moving to. I'm renaming the references rather than adding alias members, because aliases would keep two names for one value alive. FileRibaRid and FileSEPA stay as they are, but I still need to check that they match the enum too. A build is the main check. Beyond that, a test could confirm that the transfer type still produces the "*.bon" filter and the DistinteBonificoRibaRid document type.